The indexing activity feed is written from the bus handler while the Index Activity monitor reads it, and nothing coordinates the two. A reader can catch the collection halfway through an update and see missing or null entries. Reads taken during recording should always come back as complete, consistent lists.

Right now `IndexingActivityStore.Items` hands out the live `_items` ObservableCollection. Recording takes `_gate`, but anyone holding `Items` enumerates or indexes it with no lock. So a concurrent `Record` can insert or trim underneath the reader, and the reader may see a null slot or a torn state. The monitor binding straight to the collection also means collection-changed notifications fire on the writer's thread. The simplest correct fix is to make the getter take `_gate` and return a new ObservableCollection copied from `_items`. The return type stays the same, so callers still compile. The cost is one copy per read, which is fine because the feed is bounded. The monitor then has to reread `Items` on each `Changed` rather than bind once, and the class summary should say so. I still need to look at the monitor's binding.

One edge is that every read now returns a different instance, so anything that subscribed to `Items` directly stops receiving updates. A test should hammer `Record` from one task while the main thread repeatedly asserts that every element of `Items` is non-null. It should then confirm the newest entry sits at index 0.